The catalog data service carries nested types that nothing probably needs any more: the Rules envelope path record, the game-box component group, and the publish lock record. Callers also pass a bare null or a bare boolean where the meaning is unclear. Tidy this so the class is smaller and its call sites read clearly, with no change in behaviour.

Beside the live records, this part of the service declares RulesEnvelopePaths, GameBoxComponentGroup and the private PublishLockRecord, which holds holderUid, token and ts. Dead declarations like these make readers think envelope paths, game-box groups and publish locking are handled here. Before deleting them I have to search the whole solution for each name. The two public records could be used from other assemblies, or they may already be defined again elsewhere, which would make these copies duplicates. If any reference remains, I either move the type to where it belongs or keep it. The private lock record only needs a check within this partial class's other files. The keyword-merge counts record stays where it is.

Alongside this, I give GetWidgetDefinitionInternalAsync's assetsApi parameter a default of null, so callers that passed null explicitly can leave it out, and I name force: false at the RequireDeletionAllowed call. Both keep behaviour the same. The test is simply that the solution still builds and the existing widget-definition, promote and delete tests pass unchanged.